The fighter flight and attack code uses constants whose names have nothing to do with how they are used. The Me262's minimum speed is read from `FwDiveBrakeSpeed`, lead times come from `YakCruiseSpeed183`, the bank rate comes from `JetAttackSpeed`, and there are many more cases like these. Retuning one aircraft's dive or cruise value can therefore quietly change unrelated speed floors, lead windows, break timings or terrain clearance on other aircraft. Each of these tuning values should stand on its own and read honestly at the point where it is used. Today's flight behaviour must stay exactly the same.

In the speed physics routine, the per-type minimum speed for the Me262 comes from `FwDiveBrakeSpeed` and the Fw190's from `YakCruiseSpeed183`. The speed-error gain is `DangerTimeHorizon`, the Me262's maximum acceleration is `FwDiveBrakeDeceleration`, and the turn-loss speed normaliser is `JetDiveHeightAdvantage`. Further down, the attack logic borrows `FwDiveSpeed`, `BfCruiseSpeed`, `BfBreakTurnDuration`, `BfYakAngleBreakSeconds315`, `YakWeaveExitExtra315` and `BfAdaptiveBaseline` for ranges, lead clamps, break duration and break distance. The steering code uses `FwPostRollAgilityFadeSeconds` as a climb factor, `JetAttackSpeed` as a bank rate in degrees per second, and `JetDiveHeightAdvantage` again as the minimum ceiling above local ground.

None of these names describe the quantity being set. A speed is used as a time, a deceleration as an acceleration, a height as a speed divisor. It looks like these values were picked because the constant happened to hold the right number. That coupling is the actual problem. If someone tunes the Yak's cruise speed, the Fw190's speed floor, the test profile's lead offset and the bomber-attack ceiling margin all move with it, and nothing at the call site warns about it.

I will write the intended number inline at each use: 34 and 25 for the Me262 and Fw190 floors, 2.4 for the gain, 24 for the Me262's acceleration, 30 for the turn-loss normaliser and the ceiling margin, 25 for the lead offset, 55 and 27 for the pursuit range band, 1.8 and 0.08 for the bomber lead clamp and short-range lead, 1.10 s for the break, 50 for the break distance, 0.8 for the climb factor and 85 deg/s for the bank rate. I considered adding a fresh, well-named constant for each one instead. Most are used once, though, and sit next to sibling literals in the same ternary chains, such as 18.5, 20, -7.5 and 10, which are already inline. Literals keep those chains consistent and make the per-type tables readable. The names will stay in use wherever they genuinely describe the value.

The main risk is a silent change in behaviour. Before replacing each name I need to confirm its current value matches the literal I am writing. Otherwise the clean-up becomes a retune. This matters most where one constant feeds several places. `YakCruiseSpeed183` becomes 25 in the speed floor, the lead offset and the ceiling margin. `JetDiveHeightAdvantage` becomes 30 in two places. `FwDiveBrakeDeceleration` also appears as a bomber's target speed elsewhere, where it should become 24 as well. Nearby comments need to keep agreeing with the numbers. The lead-time comment says 0.045 to 0.63 s, and the engine-ramp note says 18 per second, and neither of those values changes.

The same pattern runs through the other fighter and bomber files. There, `FwDiveSpeed`, `FwLoopRadius`, `PreferredCruiseHeight`, `FwHeightAboveHome`, `JetShotInterval` and others stand in for unrelated ranges and thresholds. They should be converted in the same pass. Otherwise the hidden coupling survives across file boundaries. Comments that name a borrowed constant as a threshold, like the one on `YakNeedsRoom296`, should state the number instead. After the pass I still need to search the whole project for remaining uses of these constants, to see whether any of them are now unused or used only under their real meaning.

A test should pin the behaviour that ought to stay fixed. With no test profile, the Me262 should never drop below 34 and the Fw190 never below 25. The acceleration clamp and the turn-loss scaling should give the same speed trajectory as before for a fixed input. The bomber break should hold for 1.10 s and aim 50 units out. The bank should move at 85 degrees per second. A regression check that records short flight traces before and after the change and compares them would catch any constant whose value I misremembered.